After confirming "Eintrag verschieben" or the add dialogs in the options window, the window that opened the dialog can stay disabled and stop responding to input. Once any such dialog finishes, its owner should be usable again, with the move and inserts still taking effect.

The dialog button handlers end a modal dialog by calling Dispose on the parent form. Those include the OK button on a refusal and the branch after a successful insert or move. Disposing a form from inside its own modal loop probably skips the normal close path that re-enables the owner, so the owner stays disabled. Calling Close instead lets ShowDialog return normally. I prefer that to re-enabling the owner by hand in each caller. The tests that hide the problem are the ones that only call the load handler and never show the window, because the owner is then never really disabled. So I want the move test to open frmMain through the variant of Open that takes a second true argument, which probably shows the form properly.

For the move test, I pin down three things: the new EntryDate is stored, the overview list for the old day is empty, and f.Enabled is true after the dialog closes. The options tests need the same treatment. They should show frmOptions, check Enabled after each add, and press OK again only when the title is "Ungültige Eingabe!". Checking IsDisposed no longer works there, because a closed dialog is not necessarily disposed yet.